The general-controls window keeps the speed, brake and lights values in fields whose names say nothing about them. The speed lives in `selectedRow`, the lights switch in `hasSelection`, and the loaded settings in `pageState`. Worse, `selectedRow` is also the parameter name of the row-highlighting helpers, where it means something unrelated. Anyone reading the load, save, slider and lights handlers, or the "apply to all cars" routine, has to work out what each name really holds. The names should match the settings they carry. Saved config files and behaviour must stay exactly as they are.

Right now the window reads the config file into `pageState`, a `CameraSettings`, or creates a fresh one if the file is missing. It copies `AjustesGenerales.VelocidadGeneral` into `selectedRow`, `FrenoGeneral` into `brakeValue` and `LucesGenerales` into `hasSelection`. From those it sets `ScaleSlider`, `brakeSlider`, the `StatusLight` alignment, the `SelectionBorder` colour and the two labels. When saving, it rereads the file so the camera fields written by the camera window are kept. It then replaces `AjustesGenerales` from the same three fields and writes the result back indented. `OnSpeedChanged` and `OnLightsClicked` update those fields, and the routine that applies values to every `Coche` copies them into `Velocidad`, `Freno` and `Luces`.

The problem is only in the names, but it is a real one. `selectedRow` sounds like a grid index, and `hasSelection` sounds like a selection flag. Meanwhile `HighlightRow`, `ResetRowHighlight` and `ScrollToRow` each take a parameter also called `selectedRow`. Inside those methods it hides the field and means the position passed to `FindFreeRow` and used as the key into `brushCache`. Two unrelated meanings share one name, and the hiding is a trap: change one of those helpers to use the field and nothing would flag it. `pageState` hides the fact that the object is the shared camera settings file.

I am going to rename the fields after the data they hold. `pageState` becomes `cameraSettings`, matching its type. `selectedRow` becomes `velocidadGeneral` and `hasSelection` becomes `lucesGenerales`, matching the `GeneralSettings` properties they mirror. `brakeValue` stays as it is; its meaning is already clear. I also rename the helper parameter to `posMem`, so the row helpers read as taking a position and no longer share a name with any field. A lighter fix would be to rename only the parameter. That would leave `hasSelection` and `pageState` just as misleading, and the load and save code would still map `VelocidadGeneral` onto something called a row.

Every use has to move together. That means the declarations in the window's field region, plus the load, `ResetDefaults`, save, speed and lights handlers. It also means the bulk-update routine and its summary message, which interpolates the speed and chooses the lights text from the bool. I leave that message's string-table lookups untouched. Inside the three helpers, every reference to the parameter must switch, including the `brushCache` lookups and stores. Otherwise a leftover `selectedRow` would fail to compile once the field is gone, which at least makes any miss visible. I still need to search the rest of the partial class and any XAML bindings for the old names, because a binding by string would not fail to compile.

The JSON shape does not change. `CameraSettings`, `GeneralSettings` and their property names stay as they are, so files already on disk load the same way. The "reread before write" merge keeps working, with the fallback to the in-memory object when deserialization returns null. The fields are private, so no outside callers are affected. Default values also stay the same: speed and brake at 50 in `ResetDefaults`, lights off.

A test should load a config with known general values and check the sliders, the labels, the light position and the border colour. It should move the speed slider, toggle the lights, save, and check that the file holds the new general values while the camera fields written elsewhere are preserved. Applying to all cars should set each car's speed, brake and lights to the current values. Highlighting and then resetting a row should restore its original brush.